Reprinting an invoice takes the items off the truck stock again. Each time an invoice is printed, every line's quantity is deducted from truck inventory, even when the invoice was already printed before. So a reprint, or a second copy, leaves the truck quantity on hand too low, and voiding afterwards does not bring it back to where it should be. Stock should be taken exactly once, when an invoice first prints. Later reprints should leave it alone, and a void should return it. Drivers depend on these truck counts being right.

In both print paths in this file, once the header and lines are loaded with GetSlsHdrByIdAsync and GetSlsLinAsync, the code loops over every SlsLin without any condition. For each line it fetches the truck item, works out units as CasePickQty * CaseCnt + PickQty and weight as GrossWgt - Tare, and calls UpdateInventory. Only after that does it check slshdr[0].PrtFlag != "Y", and that check guards just the UpdateCustomerBalance call. So the balance is charged once, but inventory is charged on every print, and reprints deduct stock repeatedly.

The header already tells us whether this is the first print, and the balance update relies on that. The simplest fix is to move the inventory loop inside the same PrtFlag guard, so stock and balance move together. I could instead keep a flag per line or compare stock against earlier prints, but that adds state that PrtFlag already covers. It also keeps the balance and stock rules in one place, which makes the void path easier to think about. Void presumably reverses both, so it should restore exactly what the first print took and no more.

Some points need care. PrtFlag must still be unset when this runs. I need to confirm that the header is marked printed only after this block, or this would skip inventory on the first print too. There are two copies of this sequence in this file: one is deeper inside a nested block and the other is at the top level, and both need the same guard. A sibling file has the same pattern with different names (slsHdr2, slsLinData2, print), so I am fixing it there as well. Line entry in the view model also changes truck stock through UpdateTruckItem whenever TransactionType isn't "O". That would count a line twice once print takes stock, so that adjustment has to go. Then stock moves only at print and void.

A test should add an invoice line for a known item, then check that truck stock has not changed yet, 48 for the item in the test. After the first print, including the answers to the copy prompts, stock should drop by the line quantity to 33. A reprint from the transaction list should leave it at 33. A void should return it to 48.